The schedule check in the credit payment schedule view model still refers to the loan debt account's active rest by its old rest-type name, RestActive. The rest types now call this Active, so the view model has to follow. The check must behave exactly as before. When a realised credit's schedule sum differs from the active rest of the loan debt account, it reports an error or a warning at the configured level.

Right now, when IsCreditRealize is true, the view model compares summRow with the amount of AccountRest(AccountRestTypes.RestActive) on LoanDebtAccount, cast to IBaseAccount. On a mismatch it looks up the "GRAFSUM_NOTEQ_DEBTREST" level for RFunctionalityTypes.ModeConcession. It adds an RError or an RWarning depending on that level, and the message argument is the two sums joined by '^'. The rest lookup appears three times: once in the comparison and once in each message. The rest type is now named Active, so every one of those references needs the new name. Otherwise this code stops matching the rest types, and probably stops compiling.

I'm switching to the new name at all three call sites. The repeated lookup invites pulling the rest into a local first. I'm leaving that alone so the change stays a pure rename with no possible change in behaviour. Adding an alias for the old name on the rest types would only keep the outdated name alive. I still need to search the rest of the project for other uses of RestActive. I should also confirm that Active stands for the same rest, since the check is only correct if the value is unchanged. A test should cover a realised credit whose schedule sum differs from the active debt rest. With the level set to Error it should give one RError, and set to Warning one RWarning, each carrying "sum^rest". Equal sums should add nothing, and so should a credit that is not realised.